Several test suites each carry their own copy of the same helpers: sign up a Lakota player and wait for the map, find the single live component of a type, and click a button. The copies differ only in the mail domain. I want them shared in one place, so the suites stay consistent and later tests can reuse them.

Today three test files sign up a player the same way. Each selects the Lakota clan and registers with password "pw" and a mail built from the name with spaces turned into dots. Each then asserts that Until sees StateManager.ActiveUI reach UIState.Map. The only difference is the domain: ngui.test, camp.test or map.test. Two of those files also define identical private Find<T> and Click helpers. I'll move all three into the shared Booted class next to Until and Settle. The domain becomes a parameter so each suite keeps its own addresses. The local SignUp wrappers stay, because they add suite-specific steps: Settle, setting resources, or language setup.

The shared code sits in a file without the suites' using directives, so I fully qualify Evolution.IndianHunter, UnityEngine and Xunit. I still need to check that System.Linq is in scope for Single. Find keeps its behaviour: with no name it expects exactly one live component of the type, and Single throws otherwise. Click still sends OnClick and steps one frame. The callers then drop their local copies. The existing tests passing unchanged is enough to show the refactor holds.